The Certificate of Completion of Making Good Defects report prints the wrong address in the works address field. It should show the works address, as the other certificate reports are meant to. It should also build cleanly now that the report constructors name the form type explicitly.

In ActiveReportDefectMW's FetchData, txtFldWorksAdd is filled from GetFormAddress(AddressType.ProjectSite, False). Every other field pairs with its own address kind: contractor with Contractor, and so on. Only the works field asks for a project-site address, not the works one. The sibling reports (ActiveReportFinal, ActiveReportInterimIC16, both Extension reports) are all moving to one set of names: IssuedBy, Employer, Contractor and Works. So here the fix is to ask for AddressType.Works and keep the False argument unchanged.

The constructor's formType parameter is typed as a bare FormType. The sibling reports now fully qualify it as CAFgenConsts.modPublicValues.FormType, probably because the short name is ambiguous or doesn't resolve. I'll match them. Callers still pass the same enum, so they shouldn't need changes, but any field holding it in this class needs a look. A test should render this certificate and check that the works address text equals the works address, not the project-site one.